The shift auto-close code copies day.Open and day.Close into two single-use locals right before computing the close instant. That is clutter with no purpose. It should be simplified as part of a wider readability cleanup. Auto-close timing must not change.

In ShiftAutoCloseService, after resolving the business day and returning early if it is closed, the method copies day.Open and day.Close into locals named open and close. Nothing else uses those locals except the call to BusinessHoursSchedule.CloseInstant. Passing day.Open and day.Close straight into that call removes two lines of noise and makes it clear where the times come from. I could rename the locals instead. But they are used only once, so inlining reads better. Behaviour stays identical: the closed-day early return stays in place, and the trigger is still closeAt plus the grace minutes.

This is one of several naming and tidy-up edits, so no other code depends on it. A test should pin down the existing behaviour. With a 19:00 close and 15 minutes of grace, nothing closes before 19:15, and a closed business day closes no shifts. I should also check any overnight close the resolver handles, probably through CloseInstant.